The award popup signals that it is done loading as soon as the first award item finishes, because every item finishes one shared handle. Whatever waits on it can proceed while other item icons are still loading. Completion should mean that every award item has loaded.

Right now the loop over Awards creates a CommonItem for each award and calls ItemUtils.LoadAwardItem. Every load callback sets table.repositionNow and calls Finish on the same handle. That handle was created once for the whole call, so it completes on the first callback. Later callbacks just finish it again. Anything gated on the combiner can therefore run before the remaining items exist. The nearby comment even says this: one handle shared by many items.

My fix is to ask combiner.CreateAsyncHandle for a separate handle for each item and have that item's callback finish only its own handle. The combiner then waits for all of them. The outer handle still has to be closed once, so I finish it after the loop when Awards.Count is greater than 0. With no awards the loop never touches the handle, before or after, so that path is unchanged. Whether something else finishes it in that case still needs a look. A test should check that the combiner stays pending until the last item's callback fires, not the first.